The popup for picking email recipients for an invoice, payment complement or credit note is given the wrong data. The row handler reads document fields from the selected grid row: client aliases, code, document id and alias, series, number, and the current and due dates. It passes all of these to the recipient popup. The popup needs the client's configured addresses: the external mails, the agent mails and the main emails. Without them it cannot prefill who to send to.

Right now the row handler prints every cell to the console. It then pulls nine values by column name from the row: "Cliente alias", "Cliente alias auxiliar", "Código", "DocumentoActualId", "DocumentoActual", "Serie", "NroDocumento", "FechaActual" and "FechaVencimiento". It hands them, after empresa, idEmpresas and formatoFecha, to the FrmPopUpCorreosEnvFac constructor and shows the dialog. That popup is about choosing mail addresses. So it should receive the client's address columns ccorreoext1–3, cemailag1–3 and cemail1–3, not document identifiers. I'll read those nine columns and pass them in the same positions, keeping the leading three arguments and the status check afterwards unchanged. I'm not adding a separate lookup inside the popup, because the row already should carry the addresses. Fetching them again would mean another query per click.

Other things still need a look. The FrmPopUpCorreosEnvFac constructor has to accept these as external, agent and main email parameters in this order. Whatever fills this grid also has to select columns with exactly these names, or the indexer will throw. The code calls Value.ToString() on each cell, so a DBNull value is probably fine but a null Value would throw. Many clients will leave some of these slots empty, and it is worth checking that the grid's source returns empty values rather than nothing. A test should pin down that clicking a row opens the popup with the nine addresses in the right slots, with blank slots included.